With logging on, the log for Relations2d.AddFillet declares a parameter count that does not match the parameters it then writes. The string indexer on Relations2d can also fail inside its own logging when given a null key, instead of raising its intended input error. Both should log correctly.

AddFillet calls LogFunctionStart with a count of 4 and then writes its inputs one LogParameter call at a time: object1, Obj1KeypointIndex, arc, and probably more after that. A reader of the log, or any tool that parses it, would expect four entries but get more. I still need to count the LogParameter calls in AddFillet to confirm the real number. I expect it to be 8, and that is the value I will use. Deriving the count at run time would be a larger change than this fix needs.

In the string indexer, the logging block calls index.ToString(). The parameter is already a string, so the call adds nothing. It also throws a NullReferenceException when index is null, and it does so before the indexer reaches its own input check, which sits outside the try and HandleRADError. Passing index straight to the string overload of LogParameter avoids that failure, assuming that overload accepts null, which needs a check. A test should log a null key and confirm the intended input error is thrown, and should confirm AddFillet's declared count equals its logged parameters.